Several alias names on the match-mode and match-format flag enums of LogFilterOnString say the opposite of what their bits do. CASE_SENSITIVE is the regex bit, HONOR_SEQUENCES is case-insensitive matching, eMatchModeExclude and eMatchModeHideMode are the same-thread bit, and NoFuncName and eMatchFormatWithinContent are the include-function-name bit. The viewer code and its comments follow these names, so anyone reading the filter config conversion, the find dialogs or the edit form gets a wrong picture of what each column or checkbox controls. Only accurate names should remain, and the call sites and comments should describe the real meaning. Behaviour must stay exactly as it is.

Each enum lists many aliases per bit, and most describe the bit correctly. A few contradict it. In EMatchModeFlag, CASE_SENSITIVE shares 0x01 with eMatchModeFlag_UseRegexp, and HONOR_SEQUENCES shares 0x02 with eMatchModeFlag_CaseInsensitive. eMatchModeExclude and eMatchModeHideMode share 0x04 with SameThread. In EMatchFormatFlag, NoFuncName and eMatchFormatWithinContent share 0x400 with eMatchFormatFlag_IncludeFuncName, and NoFuncName even reads as the negation. The code works only because the values line up. The filter config conversion ORs in CASE_SENSITIVE when the Regex column says "Yes", and its comment claims that column is case sensitivity. The context attribute report's find dialog disables "WithinContent" and "Exclude", which are really the function-name and same-thread boxes. The quick filter disables "HideMode" with a comment about narrowing the view. The edit form sets checkUseFunctionName from NoFuncName.

I could keep the misleading aliases and only fix the call sites. That leaves the trap in place for the next caller, and the enum comment would keep describing the wrong mapping. I'd rather delete them. I keep eMatchFormatWholeWord, because the context attribute report really does relabel that box as "match whole word" through UpdateControlText. I also rewrite the enum comments so they state only what holds: the function-name box is no longer called "within content", and both the context attribute report and the quick filter disable the SameThread box.

Every use of the removed names has to move to a correct one: eMatchModeFlag_UseRegexp and eMatchModeFlag_CaseInsensitive in the conversion, eMatchFormatFlag_IncludeFuncName and SameThread in the find dialogs, and eMatchFormatFlag_IncludeFuncName in the edit form. The comments beside them get corrected too. That includes the note that the Case column is read with the opposite sense, where "No" turns on case-insensitive matching. Any other reference to a removed name anywhere in the project will stop compiling, so I still need to search for them. The numeric values do not change, so stored flag values and anything crossing to the native filter stay the same. The conversion still indexes SubItems[1] and [2] directly and throws on short items, and I leave that alone.

A test should pin that the conversion produces 0x01 for Regex "Yes" and 0x02 for Case "No", identical to before. It should also confirm the dialogs disable the same bits (0x400 and 0x04) as before, and that checkUseFunctionName tracks bit 0x400 of format_flags.